Stopping the HTTP API server does not actually shut it down. The listener keeps blocking while it waits for the next request, so the server only exits after another request arrives. Stop should end the server promptly and release the listening prefix, so it can be restarted or shut down cleanly.

Right now Stop only sets _keepRunning to false under _lock. The loop checks that flag only between requests, and the listener is a local `server` inside the start routine, so Stop has no way to reach it. The loop probably sits blocked waiting for the next request, so it never sees the flag. I'll store the started listener in a field, _server, once Start succeeds, and call _server.Stop() inside the same lock. That makes the pending wait fail, so the loop can wake up and exit.

That wake-up arrives as an exception in the request loop, where the handler currently writes a 500 to `response`. When the listener is torn down there is probably no context, so `response` is null and the handler would throw again. In that case I break out of the loop instead. It still needs a look whether that path logs an error on every normal stop and whether IsRunning gets reset afterward. A test should start the server, call Stop with no traffic, and assert the loop exits and the prefix can be bound again.